The tutorial step that walks the player through buying an item still compares purchase checks against `EntityData.CanBuyResult.YES`. The shop code now treats a purchasable item as `Success`, so this step no longer agrees with the shop and probably does not compile. It should report an item as buyable in exactly the cases the shop does, so the tutorial goes ahead at the right moment.

`TutorialPrefabBuyItem` asks `Entity.CanBuy(Player.Current)` in three places. On start it picks `State.Shopping` or `State.WaitForAvailable`. In the quit check it returns false when `QuitIsUnbuyable` is set and the item is not buyable. In the availability handler it switches to `State.Shopping` and calls `UpdateStage()`. Each of these compares against `CanBuyResult.YES`. The shop item code is moving from `CanBuyResult.CanBuy` to `CanBuyResult.Success`, so the enum is being unified around `Success`. I'll change all three comparisons to `Success` and keep the `==` and `!=` sense exactly as it is. I won't invent a helper like `IsBuyable`; a plain rename keeps it consistent with how `ShopItem` does it.

The `using Mimenia.SDK.Core` import also goes. It seems unused here, but I still need a build to confirm nothing in the file depends on it. I should search the project for any other `CanBuyResult.YES` or `CanBuy` references. A test should check that a buyable entity starts the tutorial in `Shopping` and an unbuyable one in `WaitForAvailable`. It should also check that the availability handler moves to `Shopping` once the result becomes `Success`.